This file carries using directives for namespaces it no longer references. They are Zenletia.Common.AST.Extensions, Zenletia.Common.ExceptionHandlers, Zenletia.Common.MatchTriples.Base and Miberia.Snow.TSqlToSnow.Issues. They add noise, cause unused-import warnings, and tie the file to namespaces it doesn't need. Drop them without changing behaviour.

The file imports Zenletia.Common.AST.Extensions, Zenletia.Common.ExceptionHandlers, Zenletia.Common.MatchTriples.Base and Miberia.Snow.TSqlToSnow.Issues. I believe none of their types are still referenced here. This probably comes from the wider effort to extract contract interfaces for helpers such as ITSqlToSSFetchStatementHandler and IWithDeleteKeepSetSwap. That work shifts dependencies around and leaves stale imports behind. Several sibling files are losing their dead usings in the same pass. The other usings in this file, including Zenletia.Common.Tools, the AnsiSql ones, Miberia.Snow.Issues and the TSqlToSnow Procedure, Utilities and Utils namespaces, stay as they are.

The one real risk is an extension method or an ambiguous simple name that only resolves through one of these namespaces. Zenletia.Common.AST.Extensions is the most likely one to hide such a method. So I'll build the project rather than trust the IDE's greying-out, and also check any conditional-compilation blocks. No new test is needed. The existing suite passing unchanged, with a clean compile, is what pins this down.